The party invite popup gets several things wrong. A friend who is allowed to receive a party invite has their Invite button switched back on even after they have already joined the party. If the friend list has been reordered by the time the popup is opened again, a row can show one friend's name while its Invite button targets another. With more than 30 friends, dragging up the list loads the next friends, but dragging back down never brings the earlier ones back. Each row should always show the friend it invites, members should stay disabled, and paging should work in both directions.

In PopupPartyInviteItem, when a friend has score data, the button state is set straight from scoreData.SendGroup. That replaces whatever was decided earlier, including the disabled state for someone who is already a party member. So Alice, with SendGroup true, gets a live Invite button again after she joins. The fix is to combine the two conditions, btnControl.isEnabled && scoreData.SendGroup. SendGroup can then only turn a button off, never back on. I prefer this to moving the membership check after the score check, because it keeps the earlier logic as it is and makes the rule plain.

In PartyInvitePopup, the row is filled with SetData(friendList[item.index]), while the rest of the row setup works from the data entry being iterated. Once the underlying list is reordered, those two can refer to different friends. Passing data to SetData makes the label and the Invite target come from the same object. The rows are probably not rebuilt from scratch when the popup reopens, which is why this only shows up on a second open.

For paging, onDragFinished is currently bound only to OnMaxDraged, so every finished drag pages forward. I will bind a small dispatcher that reads the draggable panel's currentMomentum.y. Positive momentum goes to OnMaxDraged and negative momentum goes to a backward counterpart, OnFirstDraged, which I still need to write or check against how OnMaxDraged tracks its page offset. Zero momentum does nothing, so a click that does not move the panel will not page. I still need to confirm that the sign convention matches the drag direction in NGUI, and that the backward step stops at the first page. Separately, the timer strings in PartyPanel and HangarUIManager should use (int)TotalHours so durations over a day don't wrap. OnTabActive should decide visibility from GroupID alone.

The tests should pin down three things. First, with SendGroup true on Alice's score data, her button is still off once she is a member. Second, after reversing FriendDataList and reopening the popup, PopupPartyInviteItem3 reads "Dave" and the remaining invites still work through to the plane unlock. Third, with 45 friends, an upward drag on item 20 puts "Friend 30" in row 0 and leaves "Friend 29" in row 29. A downward drag then restores "Alice" to row 0, with row 29 still showing "Friend 29".